The minimal alert popup's summary comment describes the form, but it sits above the private `parent` field, so documentation tooltips attach it to that field and the class has none. The label formatting and the popup position maths are also noisier than they need to be. Tidy this up so the popup's name text and screen placement stay exactly as they are today.

The XML summary about a borderless, always-on-top popup sits inside the class body, directly above `private MAMessagesForm parent`. The compiler binds it to that field, so `MAMinimalAlertForm` itself has no documentation. Moving the summary above the class declaration fixes that without changing any text. `labelOrganizationName.Text` is set through `string.Format("{0}", ...)`, which only passes the string through. Assigning `client.OrganizationName` directly gives the same result for any non-null name. For a null name, Format gives an empty string, and a WinForms `Label` probably shows a null Text as empty too, but that is worth a quick check.

The position code casts the working-area width and the form width to double, divides by 2, and truncates back to int. The operands are already ints, and both the cast to int and C# integer division truncate toward zero. Plain `(Width - Size.Width) / 2` therefore gives the same value, including for odd or negative differences. With the comment's example of 1920 and 527, both give 696. The `(int)` cast on `ScreenSize().Height` is redundant for the same reason. A test should pin x and y for an odd width difference and for a working area with a non-zero origin.